The shortlist calls in the transfer code (checking whether a player is shortlisted, adding him, removing him) all throw NotImplementedException. Any screen or transfer flow that touches the shortlist crashes. They should work against the current user's managed club's shortlist, so managers can track transfer targets.

Right now IsOnShortList, AddToShortList and RemoveFromShortList just throw. The managed club of the current user (Game.instance.ManagedClub[Game.instance.g_currUser]) already carries a PlayerShortlist dictionary keyed by player id. So all three can work directly on it and need no separate structure. The check is ContainsKey. Adding must not throw when the player is already there, so I guard with ContainsKey and insert a fresh PlayerShortlist entry only when the key is missing. Removing uses Dictionary.Remove, which returns false for a missing key and does not throw, so no guard is needed there.

The bool flag parameter has no clear purpose that I can see. I leave it unused rather than guess what it means, and probably need to check the callers later. A test should pin down that adding twice leaves one entry, that the check reflects both add and remove, and that removing a player who isn't listed is harmless.